Each subscribe call attaches another full set of event handlers to the client channel, so a client that subscribes again gets its open, close and fault events handled several times over. Worse, when an older channel closes or faults after a newer one has subscribed, the current subscriber is dropped and IsOpen goes false even though the live client is still connected. A reconnecting client should stay subscribed.

Right now the subscribe path stores the callback channel in Subscriber and, whenever CommunicationObject is non-null, adds the Opened, Opening, Closed, Closing and Faulted handlers without removing anything first. A channel that subscribes twice therefore carries two sets of handlers, and each event logs and acts twice. The Faulted and Closed handlers call Unsubscribe unconditionally, so they do not care which channel raised the event. If a client reconnects on a new channel and the old one closes or faults later, that stale event wipes out the current subscriber.

I'll fix these two problems separately. To stop duplicates, I'll remove all five handlers just before adding them. Removing a handler that was never attached does nothing, so the first subscribe is unaffected, and a repeat subscribe on the same channel ends up with exactly one set. This does nothing for handlers left on an older channel, since those live on a different object. So in Faulted and Closed I'll call Unsubscribe only when the sender is the same reference as the current Subscriber. I still need to confirm that CommunicationObject is the same object as the callback channel, or the reference check would never match. The log line should keep running in both cases. Tests should check three things. Subscribing twice on one channel and then faulting it calls the handler once. Closing or faulting an earlier channel after a newer subscribe leaves IsOpen true. Closing the current channel still clears it.